Validating a UETDS transport notification status with no status name crashes: the uniqueness check calls Trim on a null name and throws unless NotEmpty happens to stop the rule chain first. A null name should fail validation cleanly with only the NotEmpty message, not throw.

IsStatusNameExist queries _uETDSTransportNotificationStatusService.Get with a predicate comparing each stored StatusName.ToLower() to statusName.Trim().ToLower(). The comment already admits it throws on a null name whenever NotEmpty does not stop the chain first. That depends on the rule's cascade setting, which I would rather not lean on, so the method itself should tolerate null. Changing the cascade mode is the alternative, but that is probably configured elsewhere and would alter the behaviour of other rules too.

The fix is to return true early for a null name. Judging by the method name and the "!= null" branch after the query, returning true most likely means "passes this check", leaving NotEmpty as the only error. I still need to confirm that polarity against the rest of the method and the rule that uses it. I leave the case-insensitive, trim-only-the-input matching alone and update the comment. A test should validate a model with a null StatusName and assert that there is no exception and that the only failure comes from NotEmpty. A second test should show that "Delivered " still matches a stored "delivered".